When a vararg call site's MemberRef has a MethodDef as its class, the code model files the reference under the method's declaring type, or drops it when there is none. Such references should be reachable from the called method itself, and should resolve to that method.

Today, when the loader meets a MethodRef whose class is a MethodDefDeclaration, it adds the reference to varargMethod.DeclaringType.MethodRefs, and only when that declaring type is non-null. The reference's Parent then becomes the type. As a result, nothing ties it back to the exact method it calls, and Resolve has to look it up again by name and signature on the type. A reference to a method with no declaring type is lost entirely. I want MethodDefDeclaration to implement IMemberRefResolutionScope, with lazily created FieldRefs and MethodRefs collections. The loader then adds the reference to the method itself.

That parenting has knock-on effects. MemberRefDeclaration.DeclaringType should fall back to the parent method's DeclaringType, so ParentType stays meaningful. Resolve should short-circuit to the parent method when the parent is a MethodDefDeclaration. FieldRefs stays empty, since field references name a type or module. The test should cover a static __arglist method called with extra arguments. It should check that the method's MethodRefs holds exactly one reference, that this reference resolves back to the same method, and that ParameterCount includes the vararg arguments, which is 3.